The inventory-list parsing code has redundant `(int)` casts on some `ReadInt()` results when it builds each `Defines.STInven` entry. Other integer arguments in the same constructor call are passed bare, so the line is inconsistent and harder to read and review. This is purely a readability cleanup. Both inventory-reading loops should read uniformly, in line with the similar tidy-up happening in other packet handlers. Parsing behaviour must not change at all: the same bytes are consumed in the same order, and each entry gets identical field values.

Two loops in this handler read a short count with `ReadShort()`. For each entry they build a `Defines.STInven` from a long run of reads off `this._cIn`. Three of the `ReadInt()` arguments (the second, fifth and eighth) are wrapped in `(int)`. The four later `ReadInt()` arguments, and the two at the tail, are not. That asymmetry carries no meaning. Elsewhere in the same partial class, results of `cIn.ReadInt()` are assigned straight into `int` locals such as `iNationIndex` and `iRewardItemID`, and that part of the cleanup drops the cast there too. So `ReadInt()` already yields something the compiler accepts as an `int`, and the cast is a no-op.

I'm only dropping those three casts. I'm not restructuring the constructor call into named locals. Splitting it up would be more readable, but it would widen the edit and risk reordering reads. C# evaluates arguments left to right, and the packet layout depends entirely on that order. Keeping the call as a single expression and only deleting casts leaves the read sequence provably identical. I'm also leaving `(int)this._cIn.ReadShort()` for `num` as it is. That cast is a real widening from the short read, and it isn't part of this tidy-up.

Edge cases are minimal. A cast from `int` to `int` can't change a value, including negatives or large values, so nothing about overflow or sign changes. The constructor overload chosen should stay the same because the argument types don't change. The follow-up logic that looks up `SharedData.listItems` by `sTInven.iItemID` is untouched. Per the comment, items missing from the table still go into the inventory, just without the param 2–4 values being copied.

Both loops carry the identical line, so both need the same edit to stay in sync. Other handlers in the class and UI code are getting matching cast removals, and I should keep those consistent too. For verification, I'd want a test that feeds a fixed byte buffer through both inventory paths. It should assert that every `STInven` field matches the expected values and that the buffer position after the loop is unchanged. That pins down both value equality and read order.